When a leaping dragon swaps places with a gem, the gem left in the dragon's old cell is supposed to turn into an obstacle after a short delay. In the meantime the board unlocks, so the player can start a new track on that gem before it becomes a stone. The board should stay closed from the swap until every gem left behind by a dragon has turned into its obstacle, and only then accept input again.

Right now the worker has two places that end its busy state. The `_movingObjectsPack` fires `SwitchPlaceCompleted` when every object in the swap has finished moving, and that handler sets `IsInWork` and `IsActive` to false unconditionally. Separately, `StartCreateDragonObject` sets both flags to true and waits half a second before the obstacle replaces the gem, and the obstacle-creation code clears them again afterwards. The trouble is ordering. The move-end handler for each gem probably starts the obstacle coroutine just before the pack's `Completed` event fires. Then `SwitchPlaceCompleted` clears the flags during that delay, and the worker looks idle while a gem still waits to become an obstacle. That idle state is probably what lets input through. I should confirm the handler order, because the fix relies on it.

I don't want to stop clearing the flags in `SwitchPlaceCompleted`, because swaps that create no obstacle still need it to end the busy state. Instead I'll count the obstacles still pending. The coroutine increments the count when it starts. The creation step decrements it and clears the flags only when the count reaches zero. `SwitchPlaceCompleted` returns early while the count is positive. This also covers several gems waiting at once, since only the last obstacle ends the busy state. I'll update the comment on the pack subscription to match.

A test should place a dragon, trigger a swap by dragging a three-gem track, and step frames. On every frame where the dragon's home cell still holds a gem, input must be blocked. At the end that cell must hold the obstacle type, and the dragon must have left its home.